In the IL and On hook classes for Grain's IsEnabledAndSupported, the parameter type for the GetMethod lookup is written as a bare PostProcessRenderContext. These generated hook files sit inside IL.* and On.* namespaces that shadow the real ones. The type reference should always resolve to UnityEngine.Rendering.PostProcessing.PostProcessRenderContext, so the hook attaches to the intended overload.

Inside namespace IL.UnityEngine.Rendering.PostProcessing, the IsEnabledAndSupported event builds a Type array for GetMethod from typeof(PostProcessRenderContext). The bare name depends on how lookup walks the enclosing IL.* namespaces and any using directives. That is fragile in a tree full of parallel hook namespaces. The type argument has to match the real parameter type exactly, or GetMethod picks a different overload or returns null, and Modify or Unmodify then fails. The target type in the same call is already written as global::UnityEngine.Rendering.PostProcessing.Grain. I'm giving the context type the same global:: form in both the add and the remove accessor, rather than adding a using or alias that could collide with other generated names.

The On counterparts for Grain and LensDistortion need the same fix. That covers their Add and Remove lookups and the context parameter in orig_IsEnabledAndSupported and hook_IsEnabledAndSupported, so the delegates match the reflected signature. The SCPE IL hooks already prefix UnityEngine but lack global::, so they get the prefix too. A test should attach and detach the IL and On hooks for Grain.IsEnabledAndSupported without a null MethodBase.